A date that is itself a holiday sometimes gets the wrong type because the day before is also a holiday. For example, 2009-05-04 comes back as a substitute holiday when it should be Greenery Day. A date that is a holiday in its own right should always report that holiday.

The lookup walks `originals` in order. For each entry it yields the entry's own type if the entry falls on the date. If the entry falls on the day before, it yields `NationalHoliday` or a substitute result. The first non-Weekday result wins. When an earlier entry is the day before, it is reached before the entry for the date itself. In 2009, May 3 is a Sunday holiday. The entry after it in the list is May 4, not May 5, so the bridging check fails. The Sunday rule then fires, and May 4 comes out as a compensatory holiday instead of Greenery Day.

Reordering the list or ranking the results inside the `Select` would be fiddly. I'll look for an exact match with `FirstOrDefault` before the `Select` and return its type if there is one. The exact-match branch inside the `Select` then never wins, but it can stay. Tests should pin 2009-05-04 as Greenery Day. They should also check that 2008-11-24 stays compensatory and 2009-09-22 stays a national holiday.